The drive-mapping code declares a throwaway string variable each time it drops a letter from the pending-login list. That adds clutter and probably draws compiler or analyser warnings about unused locals. The wanted outcome is tidier code with exactly the same mapping and login-request behaviour.

In the loop that maps drive letters, there are two places that remove a letter from _needLogin. One is when the current mapping already matches the wanted UNC path, compared case-insensitively, and is reachable. The other is when net.exe use returns exit code 0. Both places write "string junk;" and then call TryRemove(letter, out junk), and the removed value is never read. I am replacing both with the C# discard, out _. This keeps the TryRemove call and its return value exactly as they are, ignored as before, and just drops the dead local. I could have used Remove instead, but _needLogin looks like a ConcurrentDictionary, and TryRemove is its normal way to remove, so I am not changing the call.

Nothing changes at runtime. The "continue" statements and the check for error codes 1326, 86, 1219 and 5 remain as they are. The one thing to confirm is that the project's language version accepts discards, which means C# 7 or later. If it does not, this will fail to compile. Other files are being tidied in the same way, probably, so a successful build is the main check. I don't need a new test beyond whatever already covers removal from the pending-login list.